The piggy test that checks the summary panel opens the right tab is wrong. It indexes the tab array directly with the piggy type's integer value, which assumes the piggy types and the panel tabs share the same order. The test should check the tab that actually matches each piggy type.

Right now the assertion casts the result of GetPiggyTpye(nPiggy) to int and uses that as an index into SummaryPanelMgr.arrPanelTabObj. That only holds if the PiggyType enum and the panel tab order line up one to one. The tabs are their own enum, PanelIdx, and it includes entries like StatusGift, BasePiggy and ItemPiggy, so that assumption is probably false, or at least fragile. I want the test to name the expected tab outright.

I'll read the piggy type into a local and map it to a tab: Gift goes to PanelIdx.StatusGift, Base goes to PanelIdx.BasePiggy, and anything else goes to PanelIdx.ItemPiggy. Then I'll check that the tab at that index is active. I could use a lookup table, but a single chained conditional is enough for three cases. I should still confirm with the panel manager that every non-Gift, non-Base type really lands on ItemPiggy. The surrounding assertions on the name, the colour and the screen text stay as they are.